The scene driver runs a lone script with no frame limit at all. If the player or camera script never asks for a level to load, the run never ends and the whole check hangs. Every run, single script or several, should stop after a known number of frames and still end early on a level change.

Right now `Run` loops while `Application.levelToLoad` is null and `scripts.Length == 1 || frame < 200`. So the 200-frame cap applies only when several scripts run together. A single script like `player` or `cameraDon` relies entirely on setting `levelToLoad` to stop. Any regression in that path, such as the body never reaching its trigger, turns into an endless loop rather than a visible failure. The special case on `scripts.Length` is the root problem: it ties the stopping rule to how many scripts are passed instead of to what each scenario needs.

I'll make the frame budget an explicit leading `int frames` argument. It has to come first because `params` must be last. The loop condition becomes `levelToLoad == null && frame < frames`. The single-script calls get 2000, which leaves generous room to reach their level change. The level-2/level-3 pair keeps 200, so the scene2 printout is unchanged. The early exit on a level change stays as it is. All three `Run` call sites need updating to pass a count. A test should confirm that a single script that never loads a level now terminates, and that the scene2 numbers are unchanged.